The files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives that nothing in them relies on. This clutters the headers, hides the real dependencies and produces IDE and analyzer warnings. The goal is to drop the unused imports across the namespace without changing behaviour.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel and has its using directives inside the namespace, written with the global:: prefix. Four of them are probably unused here: BrinoLin.Extension.Interfaces.Device, its EDDInterpretationInterfaces and EDLInterpretationInterfaces sub-namespaces, and BrinoLin.Extension.Interfaces.Frameworks.EDDDataObjects.DevicePack. The rest still look needed, including Interfaces, the Frameworks DataObjects namespaces, Localization and Logging, so I keep them. The other files in this namespace have the same clutter, and I am cleaning them up in the same pass.

Before deleting each directive I need to confirm that no type, attribute or extension method in the file resolves through it. Extension methods are the risky case, because an unused-looking namespace can still supply one. A build with no errors is the check that matters. There is no runtime behaviour to test, so a clean compile and no new analyzer warnings are enough.